The dev world-test guest no longer compiles. The partial class ends up with two `Run(Player)` entry points, and the recipe-graph helpers still read ingredient ids through `.id`, which the ingredient entries apparently no longer expose. The test build needs to compile again, with one `Run` in effect and the gate propagation and raw-material walks reading the right ingredient field.

`WorldTestGuest` is a partial class. This file carries a `Run(Player)` coroutine that calls `CheckPrefab`, `CheckTexts`, `CheckClock` and `CheckChance`, then ends with `yield break`. Another part of the class probably defines its own `Run` with more checks, so the two clash. I don't want to delete the four-check version outright. Instead I'll move it into a file of its own, marked as the one not built, and keep the other `Run` as the entry point. That leaves this file with its constants and helpers, among them `Restore`, the dependency walk and the raw-material scan. Renaming one of the two copies would compile, but callers would then reach a different method than they expect.

The second problem is the ingredient accessor. Both the step collection for gates and the "below" set used to find raw materials project `def.Ingredients` with `i => i.id`. The ingredient entries now seem to carry the item under `Item`, so both projections switch to `i.Item`. The logic around them stays as it is: ingredients still count only when `def.Station` is non-null, and `CookFrom`, `FermentFrom` and `MillFrom` are still added with nulls filtered out. I still need to check any other `.id` reads on ingredients across the Dev tests. A test should pin down two things: a station gate marks every dish made at that station, and an item with nothing below it is still reported as a raw material.